The V4_0 screen-data notification converter still takes and returns DevReqExtNotifyScreenData and DevResExtNotifyScreenData from the MessageScan4_0Library. The other version converters (V3_6, V4_8, V4_12) are being moved onto the MessageScan4_5Library message types. This one stays behind, so the V4_0 path handles a different class with the same name. I want the V4_0 screen-data notification conversion to accept and produce the 4_5 message types. The conversion methods keep their names and their mapping behaviour. Every version should then exchange one shared set of message classes with the SDK interface.

Right now the V4_0 converter for screen-data notifications is bound to the MessageScan4_0Library. ToReqSdkIF takes a MessageScan4_0Library DevReqExtNotifyScreenData and builds the SequenceScanLibrary ReqNotifyScreenData from it. ToResMessage takes a ResNotifyScreenData and returns a new MessageScan4_0Library DevResExtNotifyScreenData. Both methods use a copyInfo string table and then call new CopyValue().CopyTo with a direction flag. ToResMessage passes true. Nothing in these methods depends on the 4_0 library beyond the type names in the using directives, the signatures and the object creation.

The other converters are moving their NotifyScreenData and related types (authenticate, connect) onto MessageScan4_5Library. If V4_0 stays on 4_0, its methods expect a class that the rest of the pipeline probably no longer produces. That is a compile or dispatch mismatch between two types that share a name but come from different namespaces. So the fix here is only a retargeting: the using directives, the fully qualified parameter type of ToReqSdkIF, the return type of ToResMessage, and the declaration and construction of output all move from MessageScan4_0Library to MessageScan4_5Library. The namespace stays V4_0.Convert, and the method names stay as they are, so callers only see the new message type.

One option is a second overload that keeps the 4_0 signature beside a new 4_5 one. I would rather not. It keeps the dependency I am trying to remove and leaves two code paths to maintain. V3_6 and V4_12 are simply switched over in place, and doing the same here keeps the converters consistent. I also keep the long fully qualified names instead of adding aliases the way the V4_8 file does. The file already uses that style, and it leaves no doubt about which library a type comes from.

The real risk is CopyValue. It resolves fields by name through strings such as "DevResExtNotifyScreenData.Result". The class names are the same in 4_5, so the prefixes should still resolve. I still need to check that every property named in the two copyInfo tables exists on the 4_5 classes with a compatible type. If a name is missing, CopyTo would probably skip it or fail quietly instead of failing at compile time. Beyond this file, the V4_0 sequence code that calls ToReqSdkIF and ToResMessage has to pass and accept 4_5 instances. The V4_0 connect converter is being moved the same way. The project also needs a reference to MessageScan4_5Library, and the 4_0 reference may become removable once nothing else uses it. That needs a search.

A test should build a 4_5 DevReqExtNotifyScreenData with every mapped field set, run it through ToReqSdkIF, and assert that each value arrives on ReqNotifyScreenData. A second test should call ToResMessage with a ResNotifyScreenData whose Result is set. It should assert that the returned object is the 4_5 DevResExtNotifyScreenData and that Result carries over. That pins down both the type change and the mapping behaviour that should not move.